In the OTA message helper, the method that builds update summaries and packet messages names a local variable exactly like its type, `ProgramInfo`. The method also takes a boolean parameter called `programInfo`. Three names that differ only by letter case make it hard to tell whether a line reads an instance or the type, and hard to keep the flag apart from the selected program. I want clearer local names here and in the related connection and setup code. OTA summaries, packets, checksums and every other output must stay exactly as they are.

The method starts with a local declared as `ProgramInfo ProgramInfo`, with `ProgramVersion = 0` to mark "not found". It searches `programList` for the entry whose `ProgramVersion` matches the requested version. Then it branches on the boolean `programInfo`. When the flag is set, it builds the summary string from the version, file length, packet count for the chosen size and `STMCrcCheckSum`. Otherwise it picks the packet count and last-packet length for 1024, 2048 or 4096 bytes. It then builds either a full packet or the short last packet, with a 16-bit byte-sum checksum wrapped in the XML-style header and footer.

Nothing is functionally wrong. The trouble is readability. C# accepts a local that shares its type's name, but a line like `ProgramInfo.ProgramVersion` then looks like static member access, and a reader has to scroll up to see it is the selected instance. Right beside it is the parameter `programInfo`, which is a flag and not a program at all. Three identifiers that differ only by case invite mistakes whenever someone edits this method.

I am renaming the local to `program`. I rejected `programInfo` because it collides with the existing parameter. Renaming the parameter as well would touch every caller's intent for no real gain. A bare `info` is too vague next to the packet and checksum variables. `program` reads naturally in `program.ProgramBuffer1024[...]` and `program.TotalPacketCount4096`, and it cannot be mistaken for the type or the flag. The comment noting that the inner `vRows` shadows the static one stays as it is. That shadowing is deliberate and outside this rename.

The main risk is a missed occurrence. A leftover `ProgramInfo.X` would bind to the type and probably fail to compile unless the type has a static member of that name, so the compiler should catch most slips. I still have to go through every use: the summary branch, the three packet-size selections including the tuple assignment for 4096, both buffer-copy loops and both header strings. The "not found" sentinel of version 0 and the `ProgramVersion > 0` checks must keep exactly the same shape.

The same naming pass covers nearby code. In the connection handler, the OTA request parser calls its parsed values `packetId` and `packetSize`, but it passes them as the program version and requested packet. I will rename them to `programVersion` and `packetRequested` so they match this helper's parameters. The unused serial and duplicate size string can go, and the size comparisons can read `data[2]` directly. I will rename `setting2` to `idAndValue` and inline `tmp`. I will also write `SettingsChanged` as plain `0` instead of `(int)UInt32.MinValue`, which is the same value. In the setup code, `prefix` becomes `key`, since it is the complete resource key. Each of these must keep the values and call arguments exactly as they are now.

Tests should pin down that output is byte-for-byte unchanged. For a known version, the summary string must report version, size, packet count for each of 1024, 2048 and 4096 bytes, and the CRC. A full packet must carry the right header, data and truncated checksum; 1024 bytes of 0xFF should give 64512. The last packet must use the short length in both its size tag and its data. A version missing from the list must still take the not-found paths.